The call-handling code in this contact view is cluttered with casts that do nothing: values already of the right type are cast again, or cast to a base type just to read a property. The same noise appears in the contacts and alerter code. It makes the caller/called resolution for transfers and dropped calls hard to read and review, and hides which conversions actually matter. I want these expressions simplified so only meaningful casts remain, with no change in what number or person id is recorded, or in how calls are placed or transferred.

Today the view resolves a caller and a called party in three places: on transfer, when a call is dropped, and when a queued call is dropped. For the caller, it takes the first entry of `m_Users`, casts it to `CContact`, and reads `PersonGuid`, falling back to `m_publicUserNumber`. On transfer the fallback also applies when `DomainGuid` is empty. For the called side, it casts `DataContext` to `CContactExt` and then again to `CContact` before reading `PersonGuid`, falling back to `DefaultPhone`. The default-device call path calls `ToString()` on `DefaultPhoneNumber.Text`.

Most of these casts are probably upcasts or identity conversions. `CContactExt` probably derives from `CContact`, and `m_Users` probably already holds a type that exposes `PersonGuid` and `DomainGuid`. If so, the extra cast to `CContact` only adds parentheses, and `ToString()` on a string value does nothing. The cast from `DataContext` to `CContactExt` is a real downcast from object, so it has to stay. I am not adding helpers or restructuring the fallback logic, even though the same rule is repeated. That would be a behavioural refactor, and this work should only reduce noise. The same kind of cleanup goes into the contacts list views and the alerter button handler.

There are two edge cases I need to check before trusting this. First, removing a cast to a base type only preserves behaviour if neither `CContactExt` nor the element type of `m_Users` hides `PersonGuid` or `DomainGuid` with `new`. With hiding, the base-typed access would have bound to a different member. Virtual or plain inherited properties are fine, but I still need to look at those class definitions. Second, dropping `ToString()` changes one thing if `Text` could ever be null. The old code would throw a null reference exception, while the new code passes null to `MakeCallByDefaultDevice`. A bound text box normally gives an empty string, but this is worth confirming. If any removed cast were not actually redundant, the build would fail only where the uncast type lacks the member read, so the compiler catches only part of that side.

A test should pin down the resolution rules exactly as they are now. On transfer, the person id is used only when both person and domain ids are set; otherwise the caller's public number or the contact's default phone is used. On the two drop paths only the person id is checked, and the domain id is ignored. A mix of contacts with full, partial and empty ids should give the same recorded caller and called values as before.